The device parameter list interface has two free-text lookups, Find(string) and Search(string), which overlap and make callers guess which one to use. It also carries an unused using directive. Reduce it to a single free-text entry point so the contract is clear and the docs stay accurate.

The interface declares Find(string searchString) returning one DeviceParameter. It declares Search(string searchString) returning an IList. It also declares FindAllByInternalNameSearchPattern, whose summary points readers to "the free-text Search below". Keeping two free-text methods next to the pattern-based one invites confusion. I'm dropping Search from the interface and pointing that summary at Find(string) above instead. The Valrolor.Common.Extensions using looks unneeded here, so it goes too. This is part of a broader tidy-up of stale usings and qualifiers in neighbouring files.

Removing an interface member breaks every implementation that declares it as an explicit interface implementation. Every caller of Search through the interface also breaks. I still need to check the implementing class or classes and any call sites, and move those callers to Find or to FindAllByInternalNameSearchPattern as fits. A build is the main check. A test should confirm that Find(string) still resolves parameters the way former Search callers relied on.